On the registration page, the register button still sends its command when it is shown flat because the terms and consent are unticked. Users can submit an incomplete form. The button should fire only while it is raised. Buttons that bind nothing to IsRaised should show raised and keep working.

Right now FloatingButton only switches Style between SharedStyles.FlatButton and SharedStyles.RaisedButton when IsRaised changes. IsRaised defaults to false and the constructor sets the flat style. The flat look is purely cosmetic, though. Button's own click path still runs, so a tap on a flat register button still executes its command. I want the raised state to gate the click inside the control. The alternative is CanExecute on every view model, which means touching each command and the binding order. Gating here applies the rule once and matches what the user sees.

Xamarin's Button routes taps through IButtonController.SendClicked. So I re-implement that interface explicitly, call the base SendClicked only when IsRaised is true, and otherwise drop the tap. I'm assuming Button's interface method can be re-mapped by a derived class, which still needs checking. With that gate, a default of false would silence every unbound button. So the default becomes true and the constructor starts with RaisedButton, because propertyChanged does not fire for the default value. Other pages using FloatingButton probably need a look, since any that relied on the flat default will now render raised.

A test should fill the registration form with the boxes unticked and tap. Nothing should happen and the email should remain available. After ticking both boxes, the same tap should register and produce a confirmation link.